The game no longer builds against the newer graphics framework we are moving to. The fading flash tiles and the tutorial button's press flash refer to a preset transparent colour that the framework no longer provides. These draw calls need to compile again and keep fading smoothly from invisible to full white, so the on-screen feedback looks the same as before.

Two fades in this file blend with Color.Lerp from Color.TransparentWhite to Color.White. The first is the Flash tiles, driven by Counter / Counter_Max and drawn after the roofs. The second is the button press flash, driven by Button.Flash / Flash_Max. The newer framework drops TransparentWhite and keeps only Color.Transparent, so both calls stop compiling. The nearest substitute is Color.Transparent. It is probably all zeros, not white with zero alpha. Under premultiplied alpha blending, lerping from it to White is the correct fade. Under non-premultiplied blending, the middle of the fade could look slightly grey. I still need to check which blend state this spriteBatch runs with, but I expect the premultiplied default. The ratio, draw order, origin and rotation of each call stay as they are.

This is part of a wider port. Other draw sites build colours as new Color(255, 255, 255, alpha), and those get explicit byte casts on every channel so the right constructor is picked unambiguously. I should search the whole project for any remaining TransparentWhite uses. The check here is visual. A flash at its maximum counter should be fully white. It should be invisible as the counter nears zero. It should look about half-faded in between, with no dark tint on the tiles or the button.